When a go-to-group jump in a welding job points at a group ID that does not exist in the job, the run does not stop. It keeps welding a group over and over. Such a jump should end the run as failed, with an error in the log.

In the branch that resolves NextGroupId, the code walks tempWeldingList and sets nextGroup and PrevGroupId only when GroupList[key].GroupId matches. Nothing resets nextGroup before the search. When no group matches, it keeps whatever value it had before, probably the group that was just welded. The sequence then runs that group again, and this repeats endlessly. I clear nextGroup to null before the loop, so a missing ID shows as null afterwards. In that case I fire a LogEventArgs error using the GroupNotFound resource, set LastRunSuccessful to false and set bReturn to false. I prefer this to falling back to some default group, because a jump to a missing group is a job error and should not be quietly repaired.

I still need to check the code after this branch, such as the laser-off step, to see whether it reads nextGroup without a null check once bReturn is false. The test should append a constant GoToGroupAction targeting 99 to a job that otherwise succeeds. It should assert that the first run reports LastSequenceStatusOK and the second reports LastSequenceStatusFailed.